The deck-list reader that turns a decklist text file into a deck, and the card-name lookup it calls, use local names that are hard to follow: start1, line1, cleanString2, rtn2, and csv. The last one holds a space-joined card name, not comma-separated data. Anyone working on the sideboard handling or the lookup has to decode these names first. Please give the locals clear names that say what they hold, so this code is easier to read and review. Parsing, console output and the resulting deck must stay exactly the same.

In fileScanner, the method records a start time and resets dpointer to MAINDECK. It then reads the file line by line, stopping after 30000 lines, and replaces tabs with spaces. A blank line moves the pointer to SIDEBOARD. A line starting with "SB:" moves it to DEC_TYPE_SIDEBOARD, strips the prefix without regard to case, and parses the rest. Any other line is parsed into whichever section dpointer currently points to, which is the main deck only until a blank or "SB:" line has been seen. At the end it prints the elapsed time. The logic is simple, but the names get in the way. start1, line1, cleanString2 and rtn2 have numeric suffixes with no sibling variables to tell them apart. They suggest copies or alternatives that do not exist.

In the lookup part of parseLine, csv holds the tokens after the count joined with single spaces. It is compared case-insensitively against each card name in CardConverterFile.ALLCARDS. The name csv is actively misleading, because nothing here is comma-separated. I will rename the locals to start, line, cleanLine, cardCount and cardName. The value parseLine returns is checked against 0 to print "CARD NOT FOUND: ". The lookup returns 0 when no card matches, so I read the return value as the number of cards added. I should confirm that against the rest of parseLine before settling on cardCount.

I am deliberately keeping this to a rename and not touching the control flow. The surrounding comments describe behaviour that callers may depend on: the sideboard switch that never switches back, and the line cap that drops lines silently. Mixing behavioural changes into a readability pass would make both harder to review. The loader that reads the card set files gets the same treatment in parallel. Its bfr becomes reader, and num and re become digits and genericAmount. That keeps naming consistent across the package.

The main risk in a rename is capture or shadowing. I need to check that the class has no field or property called start, line, cardName or cleanLine. A local with the same name would silently shadow it, and any later code that meant the field would then get the local. Inside fileScanner, line must not collide with anything else in the try block or the enclosing scope. In parseLine, cardName must not clash with another local further down the method. Every use of each old name must be updated, including the elapsed-time calculation after the loop and the "NOT FOUND: " message, or the code will not compile.

A test should confirm that behaviour is unchanged. It should parse a sample decklist with main-deck lines, a blank-line separator and "SB:"-prefixed lines in mixed case. It should check that the same cards land in the main deck and sideboard with the same counts as before. It should also confirm that an unknown card name still gives a 0 return and prints the "NOT FOUND: " message with the joined name.